Two steps in MissionTests are hard to read. In the YellowArea mission test, Kill(2, 1) gives no hint of what the numbers mean. In the arena test, declining the mercenary offer has no explanation. Readers should be able to follow each scenario without digging into helpers.

In the YellowArea test, after BuyRifle, the call Kill(2, 1) stands for two kills with the rifle, one of them a headshot. Nothing in the test says this, and the reward check that follows depends on it. In the arena test, the code waits for a MercenaryHiringPopup and taps its NoButton. A reader can't easily tell this is the first wave's offer being turned down. The companion combat tests are being tidied too, with a shared PlayLevel helper and comments spelling out distances and fuse timing, so these tests should read consistently with them.

The lightest fix is a one-line comment above each step. I won't rename Kill or add wrapper helpers, because the reward arithmetic is probably tied to its signature and other tests likely call it. Behaviour doesn't change, so no test needs new assertions. I only need to check that the comments match what Kill's arguments and the popup flow actually do.